When the UDP scan can't bind the receive socket on port 541 because another socket already holds that port, the scan returns an empty result. The send socket it has already opened stays open. Repeated scans in that state pile up unclosed sockets. The send socket should be released whenever that bind fails.

Right now the scan creates _udpC_Send bound to the chosen local address. Then it constructs _udpC_Recei on IPAddress.Any port 541. If that constructor throws because the port is taken, control jumps straight to the outer catch, and that catch returns an empty result. Nothing ever closes _udpC_Send, so each failed scan leaks one socket. I'll wrap only the receive-socket construction in its own try/catch. The catch closes _udpC_Send and rethrows, so the outer handler still produces the same empty result and callers notice no difference.

I prefer a narrow rethrow over restructuring the whole method with using blocks or a finally. The outer flow and its later cleanup still need a look, and this fixes the one known gap without touching them. _udpC_Recei becomes a declared-then-assigned local, and the code after it is unchanged. The comment needs updating to mention the close. A test should hold port 541 with another socket, run the scan, and check that the result is empty and that the send socket has been closed.